When a KOLD therapy programme asks for its study's sphere files under its phone-system variant prefix (such as IPA), no such files exist, so the sphere file cannot be loaded. The programme should fall back to KOLD's plain sphere files. KOGS's Group-prefixed files must still be used.

Today GetPathForSphereFile always joins the prefix, SpherePrefix and the sphere key into a single path. KOGS ships prefixed files for its groups, so a path like GroupSphere_A.xml resolves. A KOLD programme, though, passes its phone system (EnumPhoneSystem.IPA, say) as the prefix, and KOLD has no files under that prefix, so the stream comes back empty. I could make every caller work out whether a prefix applies. It is simpler to keep that decision in the path builder. When the prefix is non-empty and the lowercased path is not among the assembly's ResourceNames, I return the unprefixed sphere path. A null or empty prefix keeps its current behaviour.

The test should load each sphere key from GetSphereKeys(DocumentType.KOLD) at version -2 with the IPA prefix and check that the root's Type attribute equals the key. It should also confirm that KOGS "A" with the prefix "Group" still ends in /GroupSphere_A.xml.